The resource manager tracks separate "available" counts for builders and priests next to the totals. These are set once from the level's Resources section, and nothing in the level ever makes a worker busy, so each pair always holds the same number. Remove the redundancy so one count per worker type feeds both the total and the available queries. Callers should see the same values as before.

Today the manager reads builders and priests from the level's Resources section and stores each value twice. mBuilders and mAvailableBuilders are set together, and so are mPriests and mAvailablePriests. GetAvailableBuilders and GetAvailablePriests return the "available" fields. Within this class nothing writes to those fields after loading. Nothing in the level assigns or frees workers, so the duplicates never move away from the totals. They only look like state that some other code should be keeping in sync. I'll still search the project for anything meant to change worker availability before I rely on that.

One option is to keep the fields and add busy/free bookkeeping. Nothing needs that yet. So I'm dropping the two fields and having the available getters return mBuilders and mPriests. I'm keeping both getters so callers don't change, and adding a short comment explaining why the available count equals the total. Parsing of gold, stone and time stays as it is. A test should load a level and check that GetAvailableBuilders equals GetBuilders, and GetAvailablePriests equals GetPriests, both matching the values in the Resources section.